Remembered tinnitus data should be cleared on any switch to a new paired setup, not only on two particular pairing transitions. Today some setup changes keep stored program data that may not match the new devices. Restored tinnitus volume should also be sent as tinnitus volume, not as a general application volume change.

Today the constructor subscribes to hiChangeDetector and calls ClearStoredData only when the change type is HiChangeType.PairedToSingeHi or HiChangeType.PairedTo2Hl. The comment above it says that any switch to a different paired setup should drop remembered values, because program ids may not match the new devices. Listing specific transitions misses other new pairings. The detector now exposes HiChangeType.NewPairing, so I filter on that one value. I should still check where the detector raises NewPairing, to be sure it covers every transition the old pair covered.

When a stored volume is restored, the VolumeChangeRequest.Builder is created with VolumeSource.Application. That is wrong for tinnitus, and it should use the tinnitus source. Other files now alias VolumeSource to Syrora.OneApp.Lib.Hal.RemoteControl.Contracts.Volume.VolumeSource, probably because the name is ambiguous. So I use the fully qualified .Tinnitus. A test should check that stored data is cleared on NewPairing and that the restore request carries the tinnitus source.